When a batch of pre-orders is built from several positions, every order takes the code info, the HK and bond flags and the latest price of the first position in the list. If the positions hold different securities, orders for the later ones get the wrong price, the wrong price step and volume precision, and possibly the wrong HK operation way. Each order should use its own security's details and its own latest price. A position whose code cannot be found should be reported rather than quietly given another security's data. The confirm dialog can keep using the first position's values.

Today the method looks up `codeData` once, via `CodeDC.Ins.FastFindFirst` on `posiList[0]`. It derives `isHK` from ExchangeNo 3 or 4 and `isBond` from `IsBond`. It also fetches one `lastPrice` through `GetLastPrice` with a 5000 timeout. Inside the loop over `posiList`, every `PreOrderInfo` is built from those shared values: the constructor flags, `OrderPrice`, `OrderPriceMinUnit`, `OffsetMinUnit`, `VolumeDecimal` and `order_oper_way` ("2071" for HK, "2013" otherwise). The first position's security silently stands in for all the others. That is only correct when the list holds a single security.

I plan to keep the up-front lookup and its checks as they are. Those values still feed the confirm dialog, and the early failure for a bad first code still applies. Inside the loop I add a second lookup per position using `posi.Exchange_no` and `posi.StockCode`, and derive `posiHK`, `posiBond` and `posiLastPrice` the same way as before. Every per-order field then reads from those values instead of the shared ones. Replacing the outer lookup entirely would mean rewriting the dialog wiring. The first position would still be looked up twice, which is cheap.

If a position's code cannot be resolved, I alert with the market and stock code and return before any orders go out. This matches the existing message for the first position. Sending a partial batch, or falling back to the first position's data, is exactly the silent misassignment I'm removing. The existing null check on `CodeInfo` around the step price fields is now redundant after the per-position guard, but it does no harm. Each position now costs one `GetLastPrice` call with a 5000 timeout. A long list of slow quotes could therefore stall noticeably. Caching prices by exchange and code within the loop could help later if that becomes a problem. I also rewrite the comments that describe first-position-wins so they state the new behaviour.

Edge cases to consider: a list with one position behaves exactly as before. A mixed HK and non-HK list now gets "2071" and "2013" per order rather than one value for all. A bond position among equities gets its own bond flag. The outer `isHK`, `isBond` and `lastPrice` are still used by whatever follows the loop, and that dialog call probably needs a look. If it shows a single price for a mixed batch, that may itself mislead, but I'm not changing it here.

A test should build a list of two positions in different securities with distinct step prices, precision and last prices, one of them on exchange 3 or 4. It should assert that each resulting `PreOrderInfo` carries its own price, min units, volume decimal, HK and bond flags, and operation way. A second test should make a later position's code lookup fail, then check that the alert fires and that no orders are produced.